The music toggle's label parameter in SoundManager is spelled "lebel". It is one of several misspellings across the game scripts, alongside names like OnErrorOccured, REVIVIAL_SCENE and FetchAdMobInterstitalAd. These typos make the code harder to read and search. The parameter should be named correctly, and the game's behaviour must not change.

ToggleMusic takes a Text parameter called lebel and a callback isSoundON. When isMusic is true, it sets isMusic to false, sets the label's text and its gameObject name to the music_off message, stores 1 under "isMusic" in PlayerPrefs, and calls the callback. In the other branch it shows music_on, sets isMusic to true, and stores 0. The only problem is the misspelled parameter name. Renaming it to label inside the method is purely cosmetic, so the branching, the PlayerPrefs values and the callback stay exactly as they are.

In C#, a parameter name matters to callers only when they use named arguments, such as lebel: someText. I need to check the callers of SoundManager.ToggleMusic for that. Positional calls need no change. The same cleanup also touches renamed members elsewhere in this pass, such as CAnalytics.REVIVIAL_SCENE becoming REVIVAL_SCENE. For those, every reference has to be updated together, or the build breaks. No new test is needed beyond the project compiling. The existing toggle behaviour, meaning the label text, the object name and the saved value, should still behave as before.